In ballStart, the red striker's shot-handling branch reads its PlayerController2 into a variable named as if it belonged to the blue striker. That misleads anyone comparing it with the mirrored blue case. The variable should be named for the red player, and the collision and shot behaviour must stay exactly as it is.

In the branch where the ball touches red2 on anything other than "Head_jnt", the code fetches red2's PlayerController2 into a local called bl2. It then checks shootForceEnableFlag, isShootingNow and isStunnedKafaPunch on it and calls shootForceFuncChanger. The comment says red plays toward -z as a mirror of the blue striker case. So a "bl" name here reads like a copy-paste leftover. A reader could easily think the blue controller is being consulted.

I'll rename the local to r2, matching red2. Every use inside this block changes with it: the two flag checks, the stun check, and both shootForceFuncChanger calls. A name with a half-finished rename would be worse than the original. The position test against red2.transform.position.z and the velocity scaling by strikerCritShootVector stay untouched. This belongs with the other naming cleanups, such as greenColor becoming readyColor in shooterShoot. The rename is local, so nothing outside the block depends on it. A quick play test of a red critical shot in both vertical directions should behave the same as before.